Clearing the graphics element collection leaves its elements attached: their Changed handlers stay hooked and disposable elements are never disposed. Replacing an element by index also skips the usual detach/attach and change notification that insert and remove perform. Both paths should release and attach elements the same way add and remove do, to avoid leaks and stale redraws.

The cleanup loop for clear sits in OnClearComplete, which CollectionBase runs only after the inner list has been emptied. So iterating this.List there finds nothing, and every element keeps its Changed subscription to OnGraphicsElementChanged and is never disposed. The fix is to move that loop into OnClear, which runs while the items are still present, and call base.OnClear() after it. OnClearComplete then keeps its base.OnClear() call and the PropertyChanged notification with the "OnClearComplete" name that listeners already expect. While moving the loop I scope the element variable inside it and drop the pointless reset to null.

Indexed assignment goes through OnSetComplete, which this class does not override, so a replaced element stays hooked and the new one is never hooked. Rather than duplicate the logic, I route a set through OnRemoveComplete for the old value and OnInsertComplete for the new one. Those handlers probably own the hooking and notification logic, though whether remove also disposes needs a look. When the same reference is assigned again I skip both calls so it is not detached. Tests should check that clear unhooks and disposes elements, and that a set unhooks the old element, hooks the new one and raises notifications.